The shared helper class for jump cost, stamina payment checks, camera smoothing and clamping is called PortMath. The name says nothing about what the class is for, which makes it harder for anyone reading the mod to find or understand these rules. It should be renamed to reflect riding. All callers and tests should keep working exactly as they do now, with no change in behavior.

In this file, the jump request pre-check and the actual jump handler both call PortMath.JumpCost and PortMath.CanPay. The pre-check bases the cost on the player's Ride skill factor, and the handler bases it on the saddle's rider skill. The class also holds CameraStep, ParseCameraDistance, CameraMaximum, EaseCameraMaximum and Clamp. The camera code and the saddle handle mesh builder use those. "Port" is unclear as a name for this class. Everything in it serves riding, so RidingMath is the honest name. I prefer renaming over splitting the helpers into separate camera and jump classes. A rename is purely mechanical and needs no decisions about where Clamp belongs.

I rename the class declaration itself. I update every call site: the two jump paths here, the camera distance and easing code, and the handle geometry clamps. I also rename the test methods so their names match the class. The math and arguments stay as they are, so the existing assertions stay the same. That includes the CanPay tolerance case of 9.995 against 10, and the camera step snapping. Passing those unchanged tests is the check that the rename changed no behavior. I should also search the project for any remaining PortMath references, including comments.